The two internal tab-switching routines have names that do not match what they do. The "left" one actually moves to the next higher-numbered tab, and the "right" one moves to the next lower-numbered tab. I want them named for their direction in tab order, so call sites read correctly. What the user sees must not change.

The doc comments make the problem plain. tabswitchleft searches upward: from tab 1 it checks 2 to 7, then wraps back to 1. It skips secure or disabled tabs, never picks tab 8, and does nothing while tab 8 is active. tabswitchright is described as its mirror. It searches downward and wraps from 1 to 7. The confusion shows at the call sites. btnTabSwitchRight_Click and one branch of the key handler call the "right" routine, yet it moves backward. Another handler's comment even says a right move calls tabswitchleft.

I could swap the two bodies so the old names became true. That would reverse what each button and key does today, though, and users may rely on that. Renaming keeps the behavior exactly as it is. I'll rename them to tabswitchnext and tabswitchprevious. Then I update every caller: both button handlers here, the key branch here, and the handler in the other file along with its comment. The mirror doc comment that names the old routine has to change too. A project-wide search should confirm that no caller of the old names remains.

A test should check three things. Each button and key still moves in the same direction as before. The wraps from 7 to 1 and from 1 to 7 still hold. Tab 8 stays a no-op.